The audio handlers in the StickRun sound code have misleading names. Both are attached to MediaElement.MediaEnded, yet they are named after a state-change event, and the comment on the static game resource field says the same. Anyone reading or extending the sound code could wrongly assume these handlers react to every playback state change rather than only to the end of a track. The handlers and that comment should be named for the event they actually handle, with no change to behaviour: one-shot effects are still removed when they finish, and music still loops.

The class has two static handlers that are only ever attached to MediaElement.MediaEnded. Audio_CurrentStateChanged is attached when a one-shot effect starts. It detaches itself and removes the element from the canvas it gets through m_gameResource. Audio_CurrentStateChangedLoop is attached to m_musicElement and restarts playback so the music loops. The names, and the summary on m_gameResource that speaks of "state-change handlers", suggest a CurrentStateChanged subscription that does not exist. That makes the code harder to reason about. For example, someone might expect the removal to fire on pause or buffering.

The fix is a pure rename: Audio_MediaEnded and Audio_MediaEndedLoop, with the field comment reworded to say MediaEnded handlers. I'm not switching the subscriptions to CurrentStateChanged to match the old names. The bodies rely on running exactly when a track ends, so renaming the handlers to fit the event is the honest direction and keeps behaviour identical. Every use inside this file has to follow the rename: the two += subscriptions and the self-unsubscribe inside the one-shot handler. If the unsubscribe kept the old name the code would not compile, so that one matters.

Both handlers are public static, so other code may reference them by name, probably for hooking up music or effects elsewhere. That needs a search across the project, and any callers must be updated in the same change. A test, if one is practical here, should check that a finished effect element leaves the canvas and that the music element restarts after MediaEnded, the same as before the rename.